When the online catalogue has no matching IODD, the IODD finder falls back to asking the user to pick a local archive. That file dialog must appear and work reliably, because the search continues off the UI thread once the catalogue answers.

Right now, when the catalogue lookup fails, the local search calls DialogHelper.GetReadFileNameOrNullByDialog directly. The filter text carries the vendor and device IDs and the zip handler's IoddTag. This code runs on a pool thread after the catalogue's answer arrives. A WPF file dialog opened from a non-STA background thread either throws or misbehaves, so the user never gets to pick the archive. I could make the whole search flow return to the UI thread. That would touch every caller, and the reading, registering and copying after the pick doesn't need the UI thread. It is simpler to marshal only the dialog call through System.Windows.Application.Current's Dispatcher.Invoke, which blocks until the user answers and returns the path.

For edge cases, if Application.Current is null, as in a headless or test host, the null-conditional gives back a null path. The method then takes its existing "nothing chosen" branch instead of crashing. If the call already happens on the UI thread, Dispatcher.Invoke runs it inline, so there is no deadlock there. A test should check that the dialog call runs on the dispatcher thread. It should also check that a missing Application yields the same result as the user cancelling.